In TableViewModel, the two lazily created nesting counters sit in fields named deferral and deferral2. The names give no hint which scope each one tracks. Readers have to trace the callbacks to tell them apart, which makes the load and defer logic harder to maintain. The fields should have names that make their purpose obvious.

TableViewModel keeps two NestingCounter fields. Each is created on first access inside a property getter. The field called deferral is built with OnLoadScopeExited as its exit action, so it is really the load scope. The one called deferral2 is built with OnDeferScopeExited, so it is the defer scope. The numeric suffix hides that difference, and anyone reading the getters has to match each callback to its field to work out which is which. I'll rename the fields to loadScope and deferScope so each name matches its callback, OnLoadScopeExited or OnDeferScopeExited.

This is a rename and nothing more. The null check, the lazy creation and the returned instance stay the same in both getters. Both fields are private, so no other file is affected. I still need to search the class for any other direct use of deferral or deferral2 beyond these getters and update those too. No behaviour changes, so a new test isn't needed. Existing tests that cover load and defer scopes should still pass without changes.